Decrypting a stored encrypted string sometimes gives back truncated plain text, because only part of the decrypted data is returned. The decrypt routine should always return the complete original text, whatever its length, so saved values come back intact.

Right now the decrypt routine wraps the cipher bytes in a MemoryStream and a CryptoStream, allocates plainTextBytes at the cipher length, and calls cryptoStream.Read exactly once. Then it turns that single count, decryptedByteCount, into a UTF-8 string. Stream.Read only promises to return some bytes, up to the requested count. It does not promise to fill the buffer. A CryptoStream can hand back data in block-sized pieces, so one call can stop early and the rest of the plain text is silently dropped.

The fix is the usual read loop. I keep calling Read at the offset decryptedByteCount, asking for the space that is left, and add each result, until Read returns 0. The buffer stays sized to the cipher length, which is enough because padding only ever shrinks the plain text, so the loop never asks for a negative count. Using CopyTo into another MemoryStream would also work, but the loop keeps the existing buffer and the GetString call unchanged. A test should round-trip strings longer than one block, plus an empty string and multi-byte UTF-8 text, and check that the result matches exactly.